The exponential distribution gives wrong probabilities whenever Rate is not 1. Values from X to U, and so the CDF and inverse, disagree with the density. The density is also nonzero below Shift. Results should match the standard shifted exponential for any rate.

Right now GetUFromX computes the exceedance probability as Exp((Shift - x) / Rate), so Rate is treated as a scale. GetPDF multiplies by Rate and uses Exp(-Rate * (x - Shift)), which treats it as a rate. The two agree only when Rate is 1, and the existing comment admits this. The fix is to multiply by Rate in GetUFromX so it matches the PDF. I could instead turn Rate into a scale in the PDF, but the property is named Rate and the PDF already uses it that way, so the exceedance formula is the one to change. The inverse path probably mirrors this, and I still need to check that.

GetPDF also returns a positive, growing value for x below Shift. It should return 0 there. A test with Rate 2 and Shift 0 should check that CDF(0.5) is 1 - exp(-1), about 0.632121, and that the median, via GetXFromP(0.5), is ln 2 / 2, about 0.346574.